The test that creates and shows every form leaves the program's static state changed. Some screens write process-wide values as they open: the test connection screen sets the web service address, and the admin message screen creates the one transporter that has no broker address. Later tests in the same run then start from that changed state and can pass or fail depending on test order. The walk should leave the program's statics as it found them. There is also no test for issue 4: on the asset screen, "Hide column head" should hide the grid's header row, and a second click should show it again.

`EveryFormIsCreatedAndShownWithItsResources` builds each form through its constructor and shows it. A timer closes any boxes that pop up. Faults are collected, and forms that need a login or a server are listed. Nothing undoes what those constructors and Load handlers do to static fields. Two side effects are known to me: the web service address and the transporter made by the admin message screen. There are probably others I have not traced, because the walk touches every form in the assembly.

Resetting the two known fields by hand would be brittle, since any new form with a static side effect would leak again. I plan to snapshot every static field in the `MdiTrading` assembly before the walk and write them back afterwards. I skip types with `ContainsGenericParameters` because their statics cannot be read. I take only fields the type declares itself, so an inherited field is not captured twice. Constants are skipped because they cannot be set. Init-only fields are skipped because setting a static readonly through reflection may throw, and the walk cannot reassign them anyway. A field whose read throws, for example because of a failing type initializer, is dropped through a small `Readable` helper rather than breaking the test. The restore runs before `Assert.Empty(faults)`, so a failing walk still puts things back. An exception thrown earlier in the walk would skip it, though. The restore is shallow: it puts back references, not the contents of objects that a form changed in place. That covers the two reported cases, since both replace a field's value.

For issue 4, I add `AssetMenuHidesAndShowsTheGridHeader`. It creates an `Asset`, reaches the `fgcAsset` grid and the `mnuHideColumnHead` menu item through `TheProgram.Field`, and clicks the item twice. After the first click, row 0 of the grid must be hidden and `MdiTrading.b_ShowAssetColHead` must read true. The flag's name reads oddly for the hidden state, so the test should pin the value the menu actually leaves there. After the second click, row 0 must be visible again. The form is then disposed.

No production code needs to change for either part. The new test should pin that a single click really hides the header row and that a second click reverses it. I still need to check whether that shared flag should also be put back after this test, so it does not carry into later ones.